When ZHost's web server fails to start, for example because the port is already taken, the host only flips its status to STOPPED. Any hosted services it already started stay running and recorded, and the loop may keep starting more. A failed start should fully stop the host and every hosted service it started, and the test host should let tests verify this.

Right now Run sets RUNNING and starts the server on a background task. It then starts each hosted service synchronously and records it in _hostedServices. If the server's start throws, the catch sets Status to STOPPED and nothing else, so the started services are never stopped. The fix is to have the catch call Stop, which already halts the recorded services and clears the list. The background failure races with the recording loop, though. A service could be added after Stop clears the list, or started while Stop runs. So I hold one lock around each record-and-start step and around the failure's Stop, and the loop checks Status.IsRunning() before recording. That way neither side misses a service the other handles. Setting the status and stopping services separately in the catch would just duplicate Stop.

To test it, the shared TestHost needs a hosted service that counts stops. I register a singleton CountingHostedService in its container and expose it. Because its builder's services are shared, a second ZHost pointed at a port held by a TcpListener probably resolves the same instance. The test should check that this host ends STOPPED and that the service's stop count rises by exactly one.